When the player touches the table, nothing happens: the three diamonds never move to their target spots in the arena. The diamonds are supposed to move to those spots on contact with the player, so that part of the level can be played.

The `rise` script holds three target positions, `diamond1` to `diamond3`. They differ only in Z. Its handler checks for an object named "Player" before acting. The problem is that the handler is spelled `OnCollasionEnter`. Unity only calls collision callbacks whose name matches exactly, so this method never runs and the diamonds stay where they are. The fix is to rename it to `OnCollisionEnter`. I could instead call the handler from some other script, but that would only hide the typo. I also correct the doc comment that names the misspelled method.

I leave the exact "Player" comparison alone. The other scripts compare case-insensitively, but "Player" matches the player object the tests look up. A test should make the player hit the object that probably carries this script, the Table. It should then check that Diamond1, Diamond2 and Diamond3 end up at their expected positions, within a small tolerance.